When a USB disk has more than one volume, the list of detected USB devices is wrong. The disk shows up once per volume, but every entry carries the same drive letter, the last one found, so the other volumes cannot be seen or picked. Each volume should be listed with its own drive letter and the disk's PNP device ID, so that backups can target any volume on the disk.

GetDevicesInfo walks each Win32_DiskDrive with InterfaceType 'USB', then its partitions, then each partition's logical disks through Win32_LogicalDiskToPartition. It creates one MyDiskInfo per drive, before the partition loop. The innermost loop sets Letter from the first character of the logical disk's Name and adds the object. For a multi-volume disk the list therefore holds several references to the same instance, and each later volume overwrites Letter, so every entry reports the last letter.

The smallest fix is to create the MyDiskInfo inside the innermost loop, so each logical disk gets its own instance. I could instead keep one object per disk with a collection of letters, but that changes MyDiskInfo's shape and every caller that reads Letter. One entry per volume keeps the existing model. I still need to check that the PNP device ID is assigned to each new instance inside that loop and not only once per drive. A disk with no mounted volumes gives no entry, and that is probably unchanged. Callers that look entries up by PNP device ID and expect one per disk need a look. A test should check that a two-volume USB disk yields two distinct entries with different letters and the same PNP device ID.